The function that turns a playback speed into its display label compares the speed against bare numbers (0.25, 0.5, 1, 2, 4), while the labels themselves come from named string constants. The thresholds should come from the same named speed values, so they cannot quietly drift from the speeds the search playback uses.

Right now the label mapping walks an if/else chain. After a branch that returns "-¼x", it checks speed against literal 0.25, 0.5, 1, 2 and 4 with inclusive comparisons, and returns k_playbackSpeedQuarterXString, k_playbackSpeedHalfXString, k_playbackSpeed1XString, k_playbackSpeed2XString or k_playbackSpeed4XString. The strings are named but the numbers are not. If someone changes a supported speed elsewhere, this chain keeps using the old number and shows the wrong label. I'll compare against k_playbackSpeedQuarterX, k_playbackSpeedHalfX, k_playbackSpeed1X, k_playbackSpeed2X and k_playbackSpeed4X instead, so each threshold sits next to its string. I need to check that these constants exist with exactly those values and a numeric type that compares the same way as the literals. Otherwise the boundaries move.

The comparisons stay inclusive, and the branch order and the earlier negative branch don't change, so behaviour should be identical. A test should check each exact boundary value and a value just above it. For example, 0.25 should give the quarter label and something slightly above 0.25 should give the half label, and likewise up to 4.